A download button control that gets reused for a different asset, for example when a list recycles its item controls, keeps responding to download-queue events from every asset it has ever been bound to. Its visual state can then flip because of an asset it no longer shows. Also, when a queued download finishes after the control's bound asset has changed, the "removed from download queue" notification goes to the wrong asset. A reused control should react only to its current asset, and completion should always notify the asset that was actually queued.

Right now AsiggendAssetChangedCallBack subscribes AssignedAsset_AppendToDownloadQueue and Value_RemoveFromDownloadQueue on the new asset when it is non-null. It never detaches them from e.OldValue. Each rebind adds one more asset whose events drive this button, and those old assets also keep the control referenced. The fix is to cast e.OldValue to Asset and, if it is not null, unsubscribe both handlers before the existing subscription to the new value runs. Unsubscribing a handler that was never attached does nothing, so a null-then-asset or asset-then-null rebind needs no special casing. The doc comment has to describe the new behaviour.

The second problem is in the click path. The package's completion callback, which runs on the dispatcher, finishes with this.AssignedAsset.RaiseRemoveFromDownloadQueue(). That reads the property at completion time, not at queue time. If the control has been rebound in the meantime, the wrong asset is told it left the queue. If AssignedAsset is null by then, the call would probably throw. I will capture InternalAsset in a local just before building the AssetDownloadPackage and raise on that local inside the lambda. Re-checking AssignedAsset in the callback would still lose the notification for the asset that was really downloaded, so capturing is the better choice.

Tests should cover three cases. Rebind a control from asset A to asset B, raise A's append and remove events, and check that the button state does not change. Queue a download for A, rebind to B before completion, and check that A, not B, receives the remove notification. Rebind to null mid-download and check that nothing throws.